The splash-link loader stores each reply value in PlayerPrefs by calling ToString() on a value that is probably already a string. Together with similar redundant casts and conversions elsewhere, this clutters the code and draws IDE warnings. The stored values and the loader's behaviour must stay exactly the same.

After a successful request, GetSplashLink parses the reply with manipulateXMLString into ratingDictionary. It then writes CanshowCustomPopup, and Game1Url through Game7Url and Image1Url through Image7Url, into PlayerPrefs, wrapping every lookup in ToString(). The dictionary values are probably already strings, so the call does nothing useful, and I want to pass the looked-up value straight to SetString. The same pattern appears in Rating for CanRate, so I'll clean that up too, along with the matching redundant casts, unused locals and string concatenations in the other scripts.

One difference needs a check. If manipulateXMLString could ever store a null value, ToString() would throw there today, but without it the null goes straight to SetString. I'll confirm the parser never stores null. A missing key still throws on the lookup, as the existing comment says, and that stays as it is. A test should feed a reply with all fifteen keys and check that each PlayerPrefs entry equals the parsed value.